The movement scripts, starting with sPoliceForward1, are hard to read. They use negated time comparisons, one-use temporary variables and a stray checked() around a small subtraction. I want them written plainly so the movement logic is easy to follow and change, with gameplay behaving exactly as it does now.

In Update, sPoliceForward1 lowers fspeed by sClosestPiece1.camClick / 10 while fspeed is at most 10. It wraps that subtraction in checked(). Later it moves the transform along y by Time.deltaTime * fspeed, guarded by !(Time.time > 10f), with a local num in between. I'm rewriting the guard as Time.time <= 10f and passing the product straight to Translate. Time.time is never NaN, so the two comparisons agree. Dropping checked() only matters if the subtraction overflows. With the values involved that seems very unlikely, and the code probably never relied on it, but I still need to confirm fspeed's type and range.

I'm applying the same treatment to sMovePieceUp, sMovePiece2Right, sMovePiece1Left and smovepiece3. In each I'm folding the "* 1" and "* -1" temporaries into the Translate call. In smovepiece3 I'm also dropping its empty explicit constructor, since the implicit default one is equivalent for a MonoBehaviour. A check should confirm each object moves along the same axis and direction, at the same rate, and stops at the same time threshold as before.